The folder image layout settings class exposes its grid layout under a misspelled name, "GidLayoutProperty". The same typo is in the backing field. Anyone reading or calling this API has to type the wrong spelling, and the name reads as if it means something other than the grid layout. The public property and its field should be spelled "Grid" so they match the type they hold and the rest of the naming. Every caller should be updated to match, with no change in behaviour.

FolderImageLayoutProperty has three parts. It builds a GridLayoutProperty from the GridLayoutSetting, along with reactive properties for the cell allocator and the single split ratio. It exposes all three. GetFolderImageLayoutSetting snapshots them into a new FolderImageLayoutSetting, and Dispose disposes them. The grid part is stored in _gidLayoutProperty and exposed as GidLayoutProperty. Both names drop the "r". The type and the sibling names, such as SingleSplitRatio and CellAllocatorProperty, are spelled correctly, so the typo stands out. It also leaks into every call site that reaches into the layout.

This is a straight rename. I am renaming the private field as well as the public property, so the constructor, the snapshot method and Dispose all use the corrected name. I don't want the field and property spelled differently. I am not adding an obsolete forwarding alias. It would keep the typo alive, and this is not a published library. Behaviour does not change: the constructor arguments, including the selector-image mapping, stay the same, and so do the snapshot construction and the disposal order.

Some callers have to change with this class. FolderCompareImageLayoutControl reads the property's LayoutSettingProperty. The ImageDebugger window passes it into CellLayoutProperties when it binds the image list. I will update both. A project-wide search for "GidLayout" should come back empty afterwards. XAML bindings by string path would not fail at compile time, so they need a check too. No new test is needed beyond a successful build. An existing round-trip check would still be useful: it should confirm that GetFolderImageLayoutSetting returns the grid setting the object was built with.